MinerZombie does not build, and the same is true of several other zombie classes such as BalloonZombie and SnowShieldZombie. Its methods and type initializer refer to native field and method pointers that the class never declares. It needs to compile again, with every member such as Start, SetFreeze, SetCold, Update, OnTriggerStay2D and Rise still calling through to its matching native method. The audioSource and audioSourcePlaying fields also need to keep resolving. Until this is fixed, the class cannot be used at all.

Each member of MinerZombie, like the overridden Start, carries CallerCount and CachedScanResults attributes. It probably goes through a NativeMethodInfoPtr_… handle to reach the native side. I still need to check the type initializer, but I expect it assigns those handles and the NativeFieldInfoPtr_… ones for audioSource and audioSourcePlaying. None of them are declared as members, so every reference fails. The fix is to declare one private static readonly IntPtr per handle. That covers the two fields, each method (Start, AvaliableToPlay, SetFreeze, SetCold, Update, MinerUpdate, OnTriggerStay2D, Surprised, ChangeArmSpirte, ChangeStatus, Rise) and the constructor.

I'm choosing static readonly over a lookup on each call. The handles are resolved once per type, and readonly still lets the static constructor assign them while blocking later writes. This is also the layout the sibling zombie classes are getting.

The names have to match the existing references character for character, including the odd spellings AvaliableToPlay and ChangeArmSpirte and the suffixes that encode the signatures. Renaming any of them would break the references or point to the wrong overload.

A test should check three things:
- the class compiles;
- running its type initializer gives a non-zero pointer for every declared handle;
- calling a member such as Start or SetFreeze reaches the native method.